On Mono under X, popups that should show without taking activation (tooltips, drop downs) take the keyboard focus when they appear. Keys the user types then go to the popup instead of the control that had focus. A checkbox under a tooltip does not toggle on Space, and Escape does not reach a drop-down's owner button to close it. The focused control should keep the keyboard while such a popup is up. The popup tests should show this by sending real key presses through the X server, not synthetic messages.

The popups tests I am adding run against the "Popups" example. One shows a ToolTip over PopupsPanel while ShadowCheckBox has focus. Another drops down from DropDownButton while the button has focus. Each asserts that the control is still Focused after the popup shows, then presses a real key with Input.Press and waits for the effect. For the checkbox, Space unchecks it. For the button, Escape closes the drop down, the button stays focused, and PopupsStatus reads "Closed up". Today, off Windows, the SetWindowPos and ShowWindow emulation just sets control.Visible = true. Mono then gives the shown form the keyboard focus, so SWP_NOACTIVATE and the no-activate show commands are ignored.

Mono lacks a true no-activate show, so I will restore focus after showing instead of trying to suppress activation. A helper, ShowManaged, remembers the focused control across Application.OpenForms, but only when no-activate is requested and the control is not yet visible. It then sets Visible and refocuses that control if it lost focus and CanFocus. The show commands that count as no-activate are SW_SHOWNOACTIVATE, SW_SHOWNA and SW_SHOWMINNOACTIVE. The first two constants still need defining. A popup that is already visible skips the focus search, and nothing is done when no control had focus.

Because the drop down now takes no keys, its owner must handle Escape itself. So the example's DropDownButton gets a KeyDown handler that calls CloseDropDown. Input.Escape becomes Input.Press(Keys), which maps Escape, Enter, F4, Right and Down to their X keysyms. Space needs no entry because Keys.Space already equals its keysym. Callers elsewhere switch to Press. The calendar editor tests move to real key presses too, checking that Enter commits the picked day.